The diurnal pattern tables (ms_DPPattern and its profile detail table) still declare several columns without saying what data type they hold. These are MUID, Description, PatternID and ScheduleID. They lean on a shorthand column declaration that the rest of the data tables are moving away from. The delete-pattern command also needs a cast just to pick the right cascade overload. These tables should state their column types explicitly, in line with the other tables, so they build cleanly and behave the same. Deleting a pattern should still cascade to its pattern details and profile rows.

In the MsDpPatternTable constructor, MUID and Description use the three-argument ColumnDefinition form: name, display name and category. No DbType is given, so the column type comes from whatever that overload defaults to. The profile detail table does the same for PatternID and ScheduleID. DeltaT already passes DbType.Int32 and eumItem.eumIDeltaT. The hidden MUID, ProfileID and Sqn columns use the name-type-flag form. The cascade delete builds a DeleteCascade with `(string)null` as the fourth argument, which probably exists only to steer overload resolution.

The wider ColumnDefinition surface is being tightened across the data tables. Other tables are switching from `edit: false` to `isReadOnly: true`, dropping `isOptional`, and passing unit codes as `eumItem` instead of raw integers. So I can't count on the untyped three-argument shorthand staying around, or on its default type. These four columns all hold string identifiers or text, so I pass DbType.String explicitly. Changing the shared ColumnDefinition to keep a convenience overload would just postpone the same cleanup for every table that uses it. Stating the type also makes these tables read like the others.

For the DeleteCascade call, I drop the cast and pass plain null. I still need to check that, with the current set of DeleteCascade constructors, exactly one overload accepts null in that position with two dictionaries around it. If two remain applicable, the call will either fail to compile or bind to a different overload than before. The foreign-key maps stay as they are: ms_DPPatternD on PatternId, ms_DPProfileD on PatternID.

Column order and the DefaultColumnCount placement stay the same, so row indexes and the split between built-in and user-defined columns don't move. A test should check that MUID, Description, PatternID and ScheduleID report a String type and that DeltaT is still Int32 with its unit. DefaultColumnCount should match the built-in column count. Deleting a pattern should still remove its dependent rows in both child tables.